The chart-scale caution test in DesignScreenTests sets an out-of-range value, and the run then switches the 設定表示設定 form to its 加工諸元 option before the caution shows. Nothing restores that form, so later tests start from a changed screen. The test should return 設定表示設定 to its earlier state when it finishes.

ChartScaleOutOfRangeIsCautionedUnderItsLabel puts "0" into 図特性図's TextBox5, checks RadioButton8 on ホーム, and asserts that the caution label starts with the caption prefix followed by "を有効範囲内で". Its Finally block only puts the text box back to "1". The path that raises the caution first switches 設定表示設定 to 加工諸元 (RadioButton42), and that state persists on the shared form instance. Any test that runs afterwards and assumes the default display setting can then fail or pass depending on test order.

I'll use the existing Keep helper on 設定表示設定.Instance. It captures the form's state before the Try and returns a restore action, which I call in Finally next to the text-box reset. That is cleaner than resetting RadioButton42 by hand, because the test does not need to know which controls the run touches. I still need to check that Keep covers radio buttons. The assertion itself does not change.